Three Hyper-V cleanup calls, RctVMGroupCleanup, RCTCleanupStaleSnapshotEntries and RCTDestroyRctIds, can report success when part of the work failed. They handle nodes and VMs in parallel and share a single result, so a failure on one node can be overwritten by a later success on another. Several failures never touch the result at all: a group lookup that fails, member removal that fails, an unreachable host, or an exception. A caller that trusts "true" then starts the next backup on leftover groups or reference points. Any failure anywhere should make the call return false.

All three methods start with a shared `ret = true` and run the work inside `Parallel.ForEach`. In the VM group cleanup and the stale snapshot cleanup, `ret` is assigned directly from each `RctRemoveVMGroup` call. In `RCTDestroyRctIds` it is assigned from each `RCTDestroyReferencePoint` call. The final value is therefore whichever assignment ran last. The other failure paths only log and move on: `GetVmGroupList` or `GetVMGroup` failing and returning early, `RctRemoveVMGroupMember` failing and hitting `continue`, and the catch blocks per host and per VM. The outer catch in `RCTDestroyRctIds` also leaves `ret` alone. So an unreachable host produces a log line and a `true` result.

There is a second, quieter cause. `GetReferencPointForDeletion` catches every exception, logs it and returns whatever it has collected, which may be an empty dictionary. The caller then finds nothing to destroy, never writes `ret`, and reports success for a VM whose reference points were never looked up. The error is hidden before the caller ever sees it. I'll make the helper log and then rethrow, so the per-VM catch in `RCTDestroyRctIds` handles it. Any partial dictionary for that VM is discarded, and I think that is right, because a half-complete lookup should not count as done. The message ends up logged twice, once in the helper and once in the caller, and I can accept that. Since the helper is private, it should only be called from this class, but I still need to check its other callers for one that depends on it never throwing.

For the shared flag I want a pattern where threads only ever write `false`, and never assign a call's result or do a read-modify-write like `ret = ret && ...`. Every writer stores the same value, and a bool store does not tear, so the order of writes stops mattering. I could put a lock around the assignment or collect per-node results in a concurrent collection and combine them afterwards, but both add machinery to protect a value that can only move one way. Each removal call becomes a condition: `if (!RctRemoveVMGroup(...)) ret = false;`, and likewise for `RCTDestroyReferencePoint`. Every early return, `continue` and catch on a failure path sets `ret = false` before leaving.

The comments in these places currently describe the last-writer-wins behaviour and the swallowed exception. They need rewriting to say that `ret` is only ever cleared and that the helper rethrows. The comment near the start of the first method about failing on entry and returning before any work is about a different path, and I'll leave it as it is. The log level for a failed `GetVMGroup` stays at Debug. I'm only adding the flag there.

One edge case is the cluster run of `RCTCleanupStaleSnapshotEntries`. Both owner nodes work on the cluster's shared namespace at the same moment, so one of them can fail on a group the other has already removed. With the new rule that run may return `false` even though nothing is left behind. Before, its result simply depended on which thread finished last. That is a real failure report from one node, and I won't try to hide it. Tests should not assert a return value there.

The tests need a way to aim a job at a node that does not exist. The `Client` helper will get a `node` parameter that defaults to "NODE1". With "NODE9", `RctVMGroupCleanup` should return false, and so should `RCTCleanupStaleSnapshotEntries("NODE9", ...)` and `RCTDestroyRctIds`. That last one is the case the rethrow exists for. The existing success assertions on NODE1 must keep passing, and the cluster comment should say that one node may fail on what the other removed.